Each sync class in the Android device layer uses its own names for the same sync states, methods and capabilities. Photos say "Sleep/Writing/Completed", music says "SyncOK/Failure", playlists say "LoadComplete/LoadFailed", SMS says "Synced/SyncFaild". This makes it unreliable for code that checks one collection's state to reason about another, such as clearing playlists only when they count as in sync. The shared sync enums and the storage-info root path are being unified. The photo folder sync needs to follow the unified vocabulary while keeping its current state transitions and reported capabilities.

Today the photo sync class starts `_status` at `SyncState.Sleep`, and `ResetSync` returns it there. `Save` moves it to `Writing`. A successful write, the last page of a load, and a successful clear all set it to `Completed`. It advertises `PageSyncLoad | PageSyncSave` as its methods and `ListSync | PageSync` as its supports. When no folders exist after a load, it falls back to the device's external storage path from `StorageInfos.ExternalStoragePath`. None of those names fit the common vocabulary the other sync classes are moving to. There, states become None, Loading, Loaded, Saving and Error, methods become Load and Save, and supports are expressed as Read, Write or ReadWrite.

The mapping I'm using is Sleep to None, Writing to Saving, and Completed to Loaded. Mapping a successful save to Loaded instead of a separate "saved" state is deliberate. The music and playlist classes do the same. The playlist-clear path decides whether to reload by testing `SyncState != Loaded`, so a collection that has just saved successfully must read as Loaded to count as in sync. I'm not keeping the old names as aliases. The point is that every collection reports through one set of values that can be compared across classes, and per-class synonyms would keep the confusion alive.

For capabilities, the photo collection both reads and writes, so its methods become `Load | Save` and its supports become `ReadWrite`. The failed-save path keeps its current behaviour: `_WriteCompleted` only changes state on `SyncResult.Success`, so a failure leaves the state at the saving value. The failed-clear path likewise leaves state untouched. The folder fallback still runs only when `_folders.Count == 0`. Its path now comes from `StorageInfos.sdcardRoot`, and that property has to exist on the storage-info type. Other users of `ExternalStoragePath` and the old enum members probably need a look, since further files change alongside this one.

A test should check the transitions. Construction and `ResetSync` give None, and `ResetSync` also empties the folder list. `Save` gives Saving. A successful write completion gives Loaded, while a failed one stays at Saving. A last-page load response and a successful clear both give Loaded. It should assert that `SupportSyncMethods` equals `Load | Save` and that `SyncSupports` equals `ReadWrite`. It should also assert that an empty load result creates the fallback folder at the `sdcardRoot` path.